In manual mode the output format chooser often ignores the user's preferred video format and the camera's preferred format, and simply opens on the first lossless writer it finds. Switching Automatic on also fails to re-choose a format. Both should honour the preferences.

While scanning writers, the Inefficient/Optimal branch assigns the first such writer straight into _selectedFormat whenever it is empty. Only afterwards does the fallback try _userPreferredVideoFormat ?? _cameraPreferredFormat. By then _selectedFormat is usually set, so the preferences rarely apply. I'll record that writer in its own field, reset alongside the other preferences, and make it the last step of the chain: user video format, then camera format, then first lossless writer. Separately, the Automatic setter calls SetAppropriateFormat before assigning _automatic, and that method only writes Value when Automatic is already true. Turning it on therefore does nothing. I'll set _automatic first.

The test should open a chooser whose camera prefers SER and expect the user's avi. It should open another that prefers fits and expect fits. It should then switch Automatic on and expect png.